The toxic-substance delivery form (Delive.aspx, in both its One and More modes) and its facility-search popup have several faults that leave users stuck. Choosing "其他" for the end place does not make the place name editable. A source permit number with a different toxic number should give the "毒化物編號不一致" alert and does not. A component whose name contains an apostrophe does not fill in its CCC code. Import permits offer a place choice after a search. The "查無可變更資料" redirect loses the query string. Loading a single-trip list on the More form gives no clear message, and cancelling an edit should leave a saved trip in place. All of these should work, and the tests should cover them.

In the delivery form, picking "其他" for the end place clears tbEndPCName and enables it. It never clears ReadOnly, so the field can still be readonly from an earlier choice such as "同受貨人地址", and the user cannot type a name. PerNoToxicNo calls Match.Result("$1"). When the match fails, as with a number like "188-16-M-001" where no non-digit comes before the three digits, Result probably throws rather than returning something to compare. So the user gets an error page instead of the "毒化物編號不一致" alert. I want it to take Groups[1].Value, so a failed match just yields an empty string and the normal comparison reports the mismatch.

The CCC lookup builds its SQL text by joining ccc_name with quotes around it. A chemical such as 4,4'-二胺基二苯甲烷 therefore breaks the statement and tbCCCCode stays empty. I'll move it to a SqlCommand with a @ccc_name parameter. The address checks re4 and re5 put stck.Value and edck.Value straight into a pattern, so I'll wrap them in Regex.Escape so that characters in those values are matched literally.

The facility search with B=O hides the place button and columns for 販賣/輸入 permits, but only in the first-load branch of Page_Load. After the user presses the search button the grid is rebound and the place choice comes back. Moving that loop to just after dtgNo2.DataBind() in BindData makes it run on every bind, which is cleaner than repeating it in the search handler.

On the change path, I'll add a guard after Mod() that returns when AppData1 has no rows. My guess is that this lets the More form stop at the "該聯單號碼屬於單次運送聯單" alert for a single-trip list instead of carrying on with empty data. That still needs a look against how Mod fills AppData1. Updating a trip will now set IsAdd to "". My understanding is that cancel drops rows still marked as newly added, which would explain why a saved trip disappears after edit and cancel, but I need to confirm how IsAdd is set when a trip is first added. The alert and redirect for "查無可變更資料" should keep the from parameter, with an apostrophe encoded as \u0027 in the script. I'll check where that script string is built and encode the URL and text with HttpUtility.JavaScriptStringEncode, the same way DeliveFList now handles tbOldAppNo.

For the tests, the seed data needs permit1_doc and permit1_toxic rows for 188-16-M-003, with a component content_no1 of 18803 whose C_toxic and CCC_Code names contain an apostrophe. It also needs an import permit 188輸入0001 in permit_doc and permit_toxic, both under H8000001. The One-trip test posts back "其他" and asserts that the tbEndPCName input has no readonly attribute. The More test posts tbOPerNo "188-16-M-001" and expects the mismatch alert. The export test fetches the component list for 登記備查:188-16-M-003, picks it, and expects tbCCCCode "2921510000;4,4'-二胺基二苯甲烷". The search test looks for the 188輸入0001 row after a search and expects 選擇運作人 without 選擇場所.

The change test loads the form with from=O'Neil and asserts the full redirect script with \u0027. It also checks the More-mode single-trip alert and that rbltOPerType reads "同貨源許可文件持有人" after loading the list. The validation test adds a 2500 公克 trip and expects lbMoveWQty to show 2.5. It then edits and cancels that trip and expects the lbnEdit link to still be there.